The quadcopter code is hard to read. Its rope-following step keeps the entity's current position under a name that suggests an impulse, and it copies the computed impulse into a second variable for no reason. The spring settings are stored in one-letter fields named `w` and `z`. The weapon record's constructor takes an abbreviated `ddr` argument. The two drone shooting calls carry a cast that adds nothing. I want these names to say what they hold and the noise gone, with no change at all to how the drone flies, follows the player or shoots.

Right now `RopePhysics.ApplyRopePhysics` works out a destination point, either from the target's offset or from `CustomPos` plus the offset. It stores `entity.Position` in `impulsionPos`, takes the delta to the destination, and builds a spring-damper term from `angularFrequency`, `dampingRatio` and the entity's velocity. It then assigns that term to `force` and passes `force * deltaTime` to `ApplyForce`. So `impulsionPos` is simply the entity's position, and `force` is a plain copy of `impulsion`. Both mislead anyone reading the code, and neither is needed.

In `QuadcopterFunctionnality`, the two fields passed to that method are called `w` and `z`, set to 7 and .09f. They are only readable if you already know the usual symbols for angular frequency and damping ratio. The method's own parameters already use the full names, so I will rename the fields to `angularFrequency` and `dampingRatio` and update the single call site in the update loop. Since the names now match at the call, a mix-up between the two values becomes easy to spot. For the same reason, the `ddr` parameter of the `QT_Weapon` constructor becomes `durabilityDecreaseRate`, matching the property it fills.

In the physics method, I will rename `impulsionPos` to `entityPosition` and pass `impulsion` straight to `ApplyForce`. I am keeping the `impulsion` name rather than renaming it to `force`. The existing French comments refer to the impulse, and renaming it as well would widen the change for no gain. The arithmetic, the `ForceType.MaxForceRot` argument and the zero offset vector all stay as they are.

The two `World.ShootSingleBulletIgnoreEntity` calls cast `WeaponEquiped` to `WeaponAsset`. That is probably redundant, because the property most likely already has that type or converts to it implicitly. I still need to confirm its declared type before dropping the cast. If it turns out to be a hash or an int that only converts explicitly, removing the cast would fail to compile, or worse, resolve to a different overload. The same kind of tidy-up is happening in related scripts: unneeded casts in the fuel gauge code and placeholder names in the fuel and abilities HUD code. The goal there is the same, keeping behaviour identical.

Other things to check: any caller that builds a `QT_Weapon` using a named `ddr:` argument would break after the rename, so I will search for that. The fields `w` and `z` are private, so only this class can touch them. I should still check that nothing reads them by reflection or through serialized settings, since the names would change there.

A test should show that behaviour is unchanged. Given the same position, velocity, destination, frequency, damping and frame time, the force passed to `ApplyForce` must equal the earlier result exactly. The drone should still fire the configured weapon at the head bone or at the custom end point, with the 2000 ms gap between shots unchanged. Building `QT_Weapon` should still fill `DurabilityDecreaseRate` from the second argument.